When the Logs folder beside the exe cannot be created or written, the logger quietly writes to the temp folder instead. Nobody looks there, so the log seems to be missing. The log should always live in the Logs folder beside the exe. If it cannot, the failure should show rather than hide.

Today, when `_currentLogFileName` is null, the logger builds a time-stamped COBRASBackupEditor_ name. Inside a try it creates the Logs folder under `AppDomain.CurrentDomain.BaseDirectory`, opens the `StreamWriter` and returns early. If that throws IOException or UnauthorizedAccessException, it points `_currentLogFileName` at `Path.GetTempPath()` and falls through to open the writer there. Because the name is kept, every reopen after StopLogging also appends to the temp file. So one failed first attempt sends the whole session's log to a place no one checks.

I could keep the fallback and just report where the file went. That keeps two places to look, though, and the early-return path that opens the writer in two spots. Instead I will always build the path under Logs, create the folder, set the name, and open the writer once at the end. Errors from `Directory.CreateDirectory` or the `StreamWriter` then reach the caller. How callers cope with that still needs a look. The class summary must drop its mention of the temp folder. A test should pin down that the file lands in BaseDirectory\Logs with that name pattern, and that logging after StopLogging appends to the same file.